Several test classes each carry a private copy of the same helpers: one records the popup stack while an action runs, one signs a player in at the back end, and one posts JSON to a route. The copies have drifted. One popup recorder lacks try/finally, so a failing action leaves its handler attached to the static change event. Another records the stack objects themselves instead of type names. I want a single shared version that every test class calls, so the helpers behave the same everywhere and fixes land in one place.

Today the profile tests define a static `Popups(Action)`. It subscribes a local `Record` to `PopupNavigation.Changed`, runs the action, unsubscribes in a finally block, and returns one string per change. Each string joins the type names of `PopupNavigation.Instance.PopupStack`. The notification tests have the same method plus an instance `As(email, out userId)`, which builds an `HttpClient` on `_backend.Api + "api/User/"`, calls `ValidateUser` with password "secret1", and sets the bearer token. They also have a static `Post` that serialises a body to JSON and blocks on the reply. The search tests repeat all three. The splash and registration tests have their own `Popups` too.

The copies are not identical, and that is the real cost. In the search tests, `Popups` has no try/finally. If the action throws, for example through an `Assert.Contains` inside the lambda, `Record` stays attached to the static `Changed` event. Later tests in the same process then append to a list nobody reads, or worse, leak handlers. In the splash tests, `string.Join` is applied to the stack itself rather than to `GetType().Name`. That works only as long as the popup types' `ToString` happens to produce something that contains the type name. Those tests only use substring checks such as `stack.Contains(nameof(MainLoader))`, so the difference is hidden. Meanwhile other tests compare exact sequences like "MainLoader", "", "CheckPopup", "".

I will put one version on `Backend`, which every test class already holds as `_backend`. `Popups` and `Post` become static, so callers write `Backend.Popups(...)` and `Backend.Post(client, ...)`. `As` needs the API address, so it becomes an instance method and callers write `_backend.As(...)`. I could use a shared base class for the test classes instead. But these classes already reach the back end through `Backend`, these helpers are about talking to it and watching its effects on the phone, and a base class would tie unrelated fixtures together. Hanging them on `Backend` also removes the one-off `As` and `Post` copies without touching class hierarchies.

For the shared `Popups` I keep the try/finally and record type names. The exact-sequence assertions depend on names like "CheckPopup", and the substring checks in the splash tests still pass with type names. An empty stack must still give an empty string, because several assertions expect "" entries between popups. `As` keeps the "secret1" password and the `out userId`, since callers use the id to query the store and to build push payloads.

Every call site in these test classes has to switch to the qualified names. The private copies go away along with any usings that only they needed, such as the HTTP, JSON and text encoding imports. Other test files may hold further copies, and I still need to check them. `Backend` needs the relevant usings for `PopupNavigation`, `HttpClient`, `JsonConvert` and `JObject`.

The existing tests are the main check: the exact popup sequences for Save and Follow, the empty list for a refused upload, and the splash loader check should all hold unchanged. The one behaviour worth pinning down on its own is that a throwing action still detaches the handler. A test would make `Popups` rethrow from the lambda, then trigger a popup change, and confirm that nothing further is recorded.